On the member page, the version row's "check for updates" and "history" links do not line up the way they should. Both link text blocks sit in the same Grid as the version name and value. They are created with no alignment of their own, so they fall at the default placement and crowd the name and value text instead of sitting at the row's right edge. The check link should appear at the right, and the history link at the bottom right beneath it. That keeps the row readable and matches the intended layout.

The version item is a single Grid, `UI_MainWindow_BodyArea_MemberPage_InfoList_VersionItem`, that holds four TextBlocks: the name, the value, the check link and the history link. The two link blocks are built with a bare `new TextBlock()`. In a Grid with no columns, every child shares one cell, so they probably keep the default stretch alignment and stack at the top-left over the name and value. Nothing separates them, and that overlap is the bug.

I could add column definitions to the Grid. That is heavier than needed, though, and it breaks with how the account row is described: one Grid with no columns whose children are placed by alignment alone. I'll stay with that pattern and set the alignment right where the blocks are created, using object initializers. The check link gets `HorizontalAlignment.Right`. The history link gets `HorizontalAlignment.Right` and `VerticalAlignment.Bottom`, which moves it to the lower right corner, away from the check link.

While I'm in this code, I'll fix the account-row doc comment. It says placement "rests on alignment alone", but the stacking of nickname over account actually comes from the top margins in the name and value styles, and the comment should say so. I should also check whether a style applied to these link blocks later sets alignment, because an explicitly set local value would override it. A visual or layout test should pin down that both links are right-aligned, that the history link sits at the bottom, and that neither overlaps the name or value text when the row is narrow.